When a JSON number is deserialized into a string, the result follows the machine's current culture, so 3.5 can come back as "3,5" on some locales. The output should be the same on every machine, whatever culture the process runs under.

Right now StringSerializer's DeserializeAsync handles a JsonToken.Number by reading it through NullableDoubleSerializer.Instance and calling ToString() on the resulting nullable double. That formats with the current thread culture, so any locale whose decimal separator is not a dot turns fractional numbers into different text, for example "3,5" instead of "3.5". The comment above the switch even says it formats with the current culture. That makes the result depend on the environment, which is wrong for serialized data.

I'll format with CultureInfo.InvariantCulture and update the comment to match. Nullable<double>.ToString has no overload that takes a provider, so I'll use Convert.ToString(object, IFormatProvider). It returns an empty string for a null value, the same as the current ToString() on an empty nullable, so nothing changes there. A test should run under a comma-decimal culture such as de-DE and check that 3 gives "3" and 3.5 gives "3.5".